The USB amp connection breaks when the app runs as a 64-bit process. Enumerating HID devices either fails or produces a bad device path. Connecting over USB should work on 64-bit just as it does on 32-bit, because that build is what users run.

The HID enumeration converts two pointers with ToInt32(). The first is the handle returned by SetupDiGetClassDevs, which gets compared to Api.INVALID_HANDLE_VALUE. The second is deviceHardwareDetails, which gets offset by 4 to reach the device path. In a 64-bit process ToInt32() throws an overflow when a pointer doesn't fit in 32 bits, and truncation would build the wrong address anyway. I'm switching both to ToInt64(), which holds the full value on either bitness. The +4 offset stays the same, because it skips the cbSize field that comes before the path string, not a pointer-sized field. The comparison with INVALID_HANDLE_VALUE widens the constant, so -1 still matches an all-ones handle. Other ToInt32() calls on IntPtr values elsewhere in the USB code probably need the same check.

A test should connect through the USB interface and confirm that ampInterface is a Usb. It should then check frames both ways: "=gall!" goes out, an incoming "=s4@ivol:-300!" moves fader 4, and a mute change sends "=s6@imute:1!". The test should also confirm a clean disconnect by checking that the status text ends with "Closed".